Under Mono, closing a benchmark result tab crashes. This happens when the tab's close button is clicked, and it also happens on the path that removes run tabs and steps RunIndex back. The focus still sits inside the selected tab page when the page is taken out of tabControl, and Mono throws. Closing tabs should work the same on Mono as on Windows, whether the tab is saved or unsaved.

Today butCloseClick checks whether the selected tab is an unsaved run, may ask for confirmation, and then removes tabControl.SelectedTab. A real mouse click has already moved the focus onto the close button, which lives inside that tab page. The run-tab cleanup near line 70 decrements BenchmarkRunner.RunIndex and removes the tab the same way, possibly with the focus still inside it. Mono's TabControl throws when the selected page that holds the focused control is removed. The simplest fix is to call tabControl.Focus() before removing anything, in both places. That moves the focus onto the control itself and off the page. In butCloseClick I do it first, before the If that may show the MessageBox, so it covers the saved path as well as the unsaved one. Moving the focus there does no harm. I would rather not change the selection before removal, because the code sets SelectedIndex from RunIndex right after removing the tab. Separately, I move the RunIndex = 0 reset so it runs before the command-line loop that opens saved results as tabs. Placed after that loop, it could run after tabs have already been created there; resetting it first avoids that ordering problem.

The existing tests call butCloseClick(Nothing, EventArgs.Empty) directly, so the focus is never inside the tab and the crash never shows. A test helper should give the close button the focus and then call PerformClick, the way a user does. The tests should then check that saved and unsaved tabs close, that answering No keeps the tab, and that RunIndex ends up back at the expected slot.